Engagement letters misbehave in three ways. Documents for a newly created letter are not stored against the letter's real ID. The agreed-fee-in-words field in the generated letter comes out garbled. Fetching a letter that does not exist throws an error instead of returning nothing. Saving, generating and loading letters should work reliably, including for brand-new records and lookups with no match.

When a save returns a row with a positive elID and el.isFileModified is set, saveELDocuments(el) runs with whatever elID the caller sent. For a new letter that is probably still zero, so the documents are not tied to the real record. I'll copy dtResult.FirstOrDefault().elID onto el first, so saveELDocuments and the following DALSaveFilesToDisk work use the stored ID. In the fetch method, finalResult.FirstOrDefault().elID throws a null reference when the reader returns no rows. An early return of the empty list is the simplest fix and keeps the return type unchanged.

The fee placeholders are subtler. "loeAggredFees" is a prefix of "loeAggredFeesWords". If the template substitution walks the dictionary in insertion order with plain string replacement, the numeric fee overwrites the start of the words placeholder. Moving the words entry ahead avoids that without renaming template keys. It still relies on enumeration order, so the substitution code needs a look. A test should check that both fee values render correctly, that a new letter's documents carry its returned ID, and that an unknown ID returns an empty list.